Accounting tests that insert a Card directly through the data context produce cards with no detail records. Later code that expects a card's details to exist may fail or act oddly. These test fixtures should build cards shaped the way the application builds them.

The test helper opens a unit of work on the company file's HuxleyDataContext. It creates a Card with only Type and Name set, inserts and submits it, and then adds a CardBalanceAndHistory row keyed on the new card's Id. Nothing fills in the card's detail parts. Probably the real creation path goes through a SetUpDetails method on Card that builds the dependent detail objects, and skipping it leaves these fixtures incomplete. My fix is to call card.SetUpDetails() right after the object is constructed and before InsertOnSubmit, so the details are saved in the same SubmitChanges. I prefer this to hand-building detail rows in each test. The entity already knows its own defaults, and building them by hand would drift from them.

The same gap exists wherever tests create a Card inline, such as the deposit customer setup, so those sites need the same call. A sale fixture elsewhere also needs a ForeignCurrencyCode next to its exchange rate. A test should confirm that a card made this way has its details present after submit. It should also confirm that the existing balance-and-history insert still works.